The jog/nudge handler in the position aligner model clamps the demanded X and Y position to hard-coded -10 and 10 values. These limits should come from the same position-range definition the rest of the UI uses. That way the bounds cannot drift out of sync if the allowed range changes.

Today the nudge code reads the demanded position from Device.GetDemandedPosition() and adds the x and y steps. It clamps each axis with Math.Max against -10 and Math.Min against 10, then calls SetPosition. The comment explains the point: repeated ticks must not push the demand past the range. The trouble is the literal numbers. PositionAlignerConverter already has MinPosition and MaxPosition. If those change, this clamp would quietly keep using the old limits and let the model send demands the converter treats as out of range.

I'll swap the literals for PositionAlignerConverter.MinPosition and MaxPosition and keep the same Min/Max nesting on both axes. I'd rather reference the existing members than add a new constant here, because two sources of truth is the problem I'm fixing. I still need to confirm their values match -10 and 10 so behaviour doesn't change. The comment's range wording then becomes stale and should be reworded. A test should check that stepping from near either limit lands exactly on MaxPosition or MinPosition on each axis.